The end-to-end test for "change furniture" clicks a sofa and checks only that the job finishes. It never confirms that the sofa category lists the expected items in order, or that the picture of the chosen sofa is really uploaded with the request. So the wrong furniture could be sent, or the list could be built wrong, and the test would still pass. The test should catch both.

Right now the test opens AIChangeObjectBtn, picks the Sofa category, clicks fur-sofa-oslo and then Start in one Run call. After that it only waits for "change furniture" to be done. The other test setup is changing so that the furniture panel becomes a plain placeholder. That panel keeps its back button, a category button template, and a list template that each category's list is copied from. Since per-category lists are now built from that template, the test should check what actually ends up in cat-sofa/Viewport/Content.

I split the Run call after the Sofa category click and its wait. Then I assert that the children of the content transform are exactly fur-sofa-oslo and fur-sofa-bergen, in that order. Checking names in order catches duplicates, leftover template children and a wrong sort, which checking for one item would miss. After the job is done, I check that StubServer.Current.AIFiles has the key input/Texture/fur-sofa-oslo.png. That proves the chosen sofa's picture went with the request, not just that the request finished. The "add furniture" step after this reuses the Sofa category, so that flow stays as it is.